The register link in this view points at a hard-coded backend address, so it ignores any configured backend. Registration should open on whichever platform the client is set to use, the same as login and the user-center links, so test and self-hosted deployments work.

Right now the register handler starts a shell process on a fixed host-and-port string. A new backend client exposes BaseUrl, which reads ZENTEVEL_API_BASE, falls back to the old address, and always ends in one slash. So I build the register URL as BaseUrl plus "index/user/register.html" with no leading slash, which avoids a double slash. I considered giving this view its own constant, or going through WebBrowserHelper's BASE_URL, which now trims that slash. I prefer the client's property directly. It keeps a single source, so login, browser links and registration all follow the same override.

Two call sites here also need updating because APIs they use are changing. WindowManager.OpenToolWindow no longer takes the ApiSettingsWindow generic argument, so I call it by key and title. UpdateWindow's parameter is now isForceUpdate, not mandatory. I'll still check how WindowManager maps "ApiSettings" to a window. A test should confirm the register URL follows the env var and falls back to the default when it is unset.